The match browser for a profile pages through matches with optional filters: minimum and maximum shared cM, data source, side and family group. It also reports a total count. The page and the count must always apply exactly the same conditions, or the total stops agreeing with the rows. Name or text searches must treat a typed %, _ or backslash as literal characters. Segment rows must read correctly even when positions and cM are stored as text.

The match page and its count need the same filtering, so I want the FROM/WHERE written once in QuarotroQueries and used by both. The text will be BaseFromWhere. It joins ProfileToRelative to Person on RelativeId and restricts to @profileId. Each filter is written as "parameter IS NULL OR condition", so one parameter set binds every query whichever filters the user picked. The exception is minCm, which is off at 0 or below rather than when null. DNAShared is cast to REAL before comparing because it may be stored as text, and a text comparison would order the numbers wrongly. Both bounds are inclusive. The doc comment lists the six parameters that must be bound, so each caller has to add all of them, nulls included.

I'm also adding two small shared helpers in this file. EscapeLike escapes backslash first, then % and _, so the escapes it adds are not doubled; callers must pair it with ESCAPE '\'. MapSegment builds a SegmentRow from a dynamic Matches row through SqlConvert, because StartPoint, EndPoint and cMs are often text. MatchSource, cMs and SNPs are nullable. Tests should check that the count equals the number of rows for each combination of filters, that minCm of 0 keeps every match, that a match exactly at maxCm is kept, that a search for "O_Br" does not match "OxBr", and that segments with text positions map to the right doubles.